The attributes menu code no longer compiles. Two of its calls pass named arguments (to `GetCardDef` and to `tabBar.SelectTab`) whose names don't match the parameters those methods now declare. It needs to build again and keep the current behaviour: card lookup without falling back, and a forced selection of tab 1 on open.

In `MenuMode_Attributes`, the skill-chart loop calls `chartCard.layoutItem.GetCardDef(mustPopulateFromMetaProfile: false)`, and `InitMenuScene` calls `tabBar.SelectTab(1, forceSelection: true)`. C# binds named arguments by parameter name, so these break the build if the methods now name those parameters differently. I believe the current names are `orBaseCard` and `force`. The fix is to rename the arguments at both call sites and keep the same values. I prefer this to switching to positional arguments, because the names document what a bare `false` or `true` means.

Before renaming, I need to check the declarations of `GetCardDef` and `SelectTab`. `orBaseCard` should be the same single boolean that `mustPopulateFromMetaProfile` was, not a different flag or an extra overload. If it is a different flag, passing `false` could change which card definition comes back. A test should confirm that opening the menu lands on tab 1 and that chart cards still resolve the same definitions as before.